The schedule exporter still calls the PELRIMEX project-creation hook through the OFC-named schedule CAD services class. The schedule services and enums are being renamed across the solution, so this exporter must use the new services class or it will no longer build against it.

Today the exporter reads objSchedule.NonHierarchicalGroups. It then checks whether OFCScheduleCADServices.OnCreatePELRIMEXProject is registered. If it is, it calls the hook with objSchedule.Entities to get a PELRIMEXProject. If no project comes back, it returns an empty string. The rest of the solution is moving to the new names: BRAVAFENScheduleCADServices, BRAVAFENScheduleSelectionType, BRAVAFENScheduleTagType and BRAVAFENScheduleCultureService. The view models already call DoFieldsFromCategory through BRAVAFENScheduleCADServices, so the old class reference here is probably stale.

The fix is only the qualifying type name in the null check and the call. The null guard stays as it is, so with no hook registered, or when the hook yields null, the result is still an empty string. I'm not adding a forwarding alias on the old class. That would keep two names alive. The other OFC references in this file still need a look for the same rename. A test should check both cases: an empty string when no delegate is set, and a call to the delegate with the schedule's entities when one is set.